When a student's campus is set to leave holidays out, the day selector on the booking page should not offer a day that falls on a holiday. Nothing currently checks this, so a regression could quietly let students book on a closed day.

The booking page renders the offered weekdays in the vDIA select. Holidays live in DiaFes as year plus date. The campus setting is the RegEduAdu flag on RegInst, which I take to mean "skip holidays"; its name is unclear. No other code file changes, so I am pinning behaviour that I believe the page already has. That still needs a look before I rely on it. I want a test that fails if the filtering ever breaks.

The test sets RegEduAdu to 1 for the RegConReg = 1 row and inserts tomorrow as a holiday. It loads the page with Link("A001", 7, "ANA") in the School() session. Then it checks only the options inside the vDIA select. Matching the whole body could hit option values from other selects. Dow is probably tomorrow's weekday value, so it must be missing. Today's value, DayOfWeek + 1, must still appear. That second check proves the list was filtered and not simply empty.